Under Mono, our numeric up-down control draws its text box underneath the spin arrows. When the number is right-aligned, the digits end up hidden behind the arrows and users cannot read the value. The text should always sit beside the arrows and stay fully visible.

The control is a NumericUpDown subclass that adds only the MKT repository and a LabelTitulo label. It relies entirely on the base layout for its children. On Mono that base layout lets the inner TextBox extend over the arrow buttons. Right-aligned text is drawn at the far edge of the box, so the value ends up under the buttons. I can't change how Mono lays out its children, but I can correct the result after it runs. I'll override OnLayout, call base first, then find the TextBox child and the first child that isn't a TextBox, which is the arrow control. If the text box's right edge goes past the arrows' left edge, I shrink its width so it ends exactly where the arrows begin.

A fixed width or padding would depend on the arrow size. I'd rather adjust at layout time so resizes and font changes keep working. The guard is one-directional: when the layout is already correct, as it probably is on .NET, nothing happens. If either child is missing, the method also does nothing. I need System.Linq for OfType and Cast. A useful test lays the control out with right-aligned text and checks that the text box's Right is never greater than the arrows' Left. It should also check that a layout that already fits is left unchanged.